In the battle scene host, the main camera is a bare object under the root. Nothing frames the turn phases or follows the acting robot, and it is unclear whether an attack's impact ever shakes the camera. The battle camera should ease to each phase's field of view and glide to the acting robot. A hit should shake it and then let it settle back to rest. The end-to-end test should cover all of this.

Today the host hangs the main camera, with CameraShake and TurnOnDepthTexture, directly off the root, so no UserControlCamera drives it. I will put a rig carrying UserControlCamera in the root, with the main camera as its child, and set the rig's _model field to the same BattleSceneModel the battle uses. UserControlCamera subscribes to PreTurnBegan and PostTurnEnded with anonymous delegates that never invoke the callback. Those hooks take a continuation, so once the rig is live the turn would probably stall there. The handlers must call the callback after setting the perspective. For the shake, the registry also needs the impact preset that the server's bundle names. Its apply FX carries a camera entry whose prefab has ShakeCameraFX.

The test should wait, within its time limit, until the camera's field of view reaches 40 and the rig has moved off the origin. It should then record the camera's rotation and keep confirming the player's turns through BoardModel whenever the board is interactable. It should assert that the rotation changes, that some robot has lost health, and that the rotation returns exactly to the recorded rest within 2.